The weighing screens decide which key was pressed by comparing raw integers: 13 for Enter, and in places 117 for F6 and 36 for Home. Anyone reading these handlers has to remember or look up what each number means. One handler even compares against Enter cast to an integer, so the style is inconsistent across forms. I want every key check to read as the key it means. Behaviour must not change: the same keys, with or without modifiers, should trigger the same focus moves, mnemonic lookups, confirm and save actions as today.

In this form, every KeyDown handler opens with a test of `e.KeyValue == 13`. That covers the 超备6 and 超备7 mnemonic combo boxes, the plate-number box textBox3, the 备3 to 备5 combo boxes, the quantity and money text boxes, and the two buttons. The text-box and combo handlers that pass this test move focus to button4 if it is enabled, and otherwise to button5. The handlers on button4 and button5 call `rutongqueding()` and `rutongbaocun()`. Some handlers also check that the text is non-empty before running a mnemonic lookup. The check works, but the number 13 says nothing on its own, and the same pattern runs through many other forms. Those also use 117 for F6 and 36 for Home, and in one place `(int)Keys.Enter`.

Nothing is broken at runtime. The problem is readability and consistency. `KeyValue` is the integer of the key-code part of the key data, with modifier bits masked off. So `KeyValue == 13` and `KeyCode == Keys.Enter` accept exactly the same events. The numpad Enter also reports the same key code. I will write each comparison as `e.KeyCode == Keys.Enter`, so the handler states its intent. I will leave every other condition in each `if` exactly as it is: the `Trim().Length > 0` checks, the tanchu/zhuji switches and `chexingjine == 0` in the other forms.

I considered and rejected two other forms. `e.KeyData == Keys.Enter` looks tidier, but KeyData includes modifiers. It would stop Shift+Enter or Ctrl+Enter from triggering these handlers, which is a behaviour change nobody asked for. Keeping `KeyValue` and comparing it against `(int)Keys.Enter`, as one form already does, still mixes int and enum and keeps the cast noise. `KeyCode` against the enum is the form that is both equivalent and readable. I also don't want to move the logic to KeyPress with '\r'. That is a different event with different focus and suppression behaviour.

There are two edge cases. Modified Enter presses keep working, because KeyCode also drops modifiers. The form has both `comboBox11_KeyDown` and `comboBox11_KeyDown_1`, and the same for comboBox12. Which of these the designer actually wires up probably deserves a look, but both get the same mechanical change here, so their relative behaviour is unchanged. I am not touching the SQL string building or the focus logic.

This has to be applied across the project, not just in this form. The sibling forms have the same Enter checks on their mnemonic text boxes and on the textBox49 serial lookup. The F6 check there becomes `Keys.F6` and the Home check becomes `Keys.Home`. One comment that explains "key code 13" should lose the number. The forms I'm not editing right now still need a search for any remaining `KeyValue ==` comparisons against literals, so the codebase ends up consistent.

A test should pin down the equivalence rather than UI flow. I would build `KeyEventArgs` for `Keys.Enter` and for `Keys.Enter | Keys.Shift`, and assert that the new condition holds for both, just as the old integer comparison did. I would also check that a non-Enter key such as Tab fails the condition. For the other forms, the same check with F6 and Home would confirm that they still match 117 and 36. Driving a handler directly with a non-empty combo text and an enabled button4 would confirm that focus still lands on button4.